The arc helper that moves enemy projectiles such as arrows and dragon fire is harder to read than it should be. It has an empty constructor that does nothing, qualifies its own static members with the class name, casts values that need no cast, and uses a negated sign test that takes a moment to parse. The callers also store its return value under vague names like "move" and "val", even though they use it as a rotation angle. I want this code tidied so its intent is obvious, with flight paths and rotations staying exactly as they are now.

Projectile is a bag of static helpers. getStartSpeed builds the launch velocity from getStartXSpeed and getStartYSpeed, and getStartYSpeed solves for vertical speed using the negative, runtime-mutable GRAVITY. MoveAlong places the object on the parabola at currentTime, then samples the point 0.01 later, and returns the angle between that step and the positive x axis. The sign is negative when the step points downward. None of that is wrong. The noise is the unused empty constructor, the self-qualified calls like Projectile.getStartSpeed, the (float) casts on GRAVITY, the local named "vector" that actually holds the position, and the double-negated ternary !((to - vector).y < 0f) ? 1 : -1 wrapped in another cast.

I want a pure readability pass, not a restructure. I could fold the two position evaluations into one helper, but that goes beyond cleanup, and a refactor should change nothing. So I drop the redundant qualifiers and casts. Dropping the cast compiles because GRAVITY is probably already a float, and the compiler will confirm that. I rename the local to position and flip the ternary to (y < 0f) ? -1 : 1. The flipped form gives the same result for every input, including NaN, where both versions yield 1. The int-to-float promotion in the multiply also gives the same value as the old explicit cast. The empty constructor can go because an implicit default constructor still exists. Any code that news up a Projectile therefore still compiles.

In EnemyArrow and DragonFireTop I rename the captured result to angle, because one uses it as negated pitch and the other as z rotation. Other MoveAlong callers probably deserve the same rename, so I still need to check them. A test should pin MoveAlong's placed position and returned angle for a few inputs: a rising point, a falling point, and the apex, where the sign matters. It should read GRAVITY at run time rather than hardcoding it.